The device-notification and refresh code in the control layer is harder to read than it should be. The lists that track devices during Refresh and Enumerate are named tmpA, tmpC, tmpD, EnumAll and EnumSelected, and a reader has to decode them before following the logic. There are also a stray space in a method call, a pointer that is set to zero and then overwritten right away, a loop that casts by hand, and a type check followed by a separate cast. I'd like this cleaned up so the intent is clear from the code itself, with no change in behaviour.

Refresh sorts devices into three groups. It collects every Win32_PnPEntity DeviceID that starts with "USB\". It looks each one up with ContainsInstanceID. Known devices go into tmpC through GetDevice. Unknown ones with a matching vendor are opened, added to the collection and put in tmpA. Afterwards, any device in the collection that is in neither list goes into tmpD. If tmpD is not empty, Enumerate runs once, and then each device in tmpD is cleaned up and removed. Enumerate closes every opened device into EnumAll, remembers the active one as EnumSelected, reopens the list and restores IsActive on the remembered device.

The behaviour is fine; the names are the problem. The comments already explain the groups: "Already known devices", "Added only after Open", and "Devices neither added nor confirmed in this pass have been unplugged". The variables should use the same words. I'll rename tmpA, tmpC and tmpD to added, confirmed and removed. In Enumerate, EnumAll becomes closedDevices and EnumSelected becomes activeDevice. Those names say what each list holds at the point it is read, and they stop the PascalCase locals from looking like members. I considered adding helper methods or types to split out the partitioning. I decided against it because the goal is readability with no change in behaviour, and renaming is enough.

There are a few smaller cleanups too. The call "deviceNotificationWindow. CreateHandle" has a stray space that compiles but looks like a typo. I'll keep the comment above it, which explains why the handle must exist before Register. The buffer pointer is declared as IntPtr.Zero and then assigned from Marshal.AllocHGlobal on the next line. Declaring and allocating in one step removes an assignment that does nothing. The WMI loop uses var and then casts to ManagementObject by hand. Typing the foreach variable as ManagementObject does the same cast inside the loop, so any element of another type would still throw. The temporary known flag only feeds one if statement, so I'll call ContainsInstanceID directly in the condition. In the catch block, the "is TypeLoadException" check followed by a cast becomes a single pattern match into typeLoadException. That needs C# 7 or later, so I should check the project's language version before relying on it. The four log lines stay the same, including the full-width colon in "Source：".

In the same change I'll also tidy the interfaces code. The firmware comparison's v0, v1 and v2 become deviceMajor, deviceMinor and deviceRevision, so they read against the major, minor and revision parameters. The expression "value > 0 ? true : false" becomes just the comparison. Neither edit changes what those methods return.

I need to watch the edge cases. The cleanup must not move Enumerate relative to the Cleanup and Remove loop, because the comment says it runs before Cleanup. The List.Contains checks in the removal pass must keep using the same reference equality. The activeDevice comparison in Enumerate must stay a reference comparison against an element of closedDevices. Every rename is local to its method, so no callers change.

Tests should confirm that nothing moved. A Refresh with no hardware changes should produce no removals and no Enumerate call. Unplugging a device should trigger one Enumerate followed by Cleanup. After an Enumerate, the previously active device should still be active. IsFirmwareNewer should still give the same answers for equal versions and for versions that differ only in minor or only in revision. A device whose Open throws should still be counted in refreshErrorCount and left out of the collection.